Monthly schedules that repeat every few months fire on the wrong dates. The month step restarts each January, so a schedule that starts in November with an interval of 5 never carries on into April of the next year. The day of month is also fixed once from the start month's length, so day 31 starting in November runs on the 30th forever, even in months with 31 days. Each schedule should fire every N months from its start month, on its chosen day or the month's last day if shorter.

Today the monthly branch builds a cron expression from the start time, a day computed once by RealDay from active_start_date, and a month field of the start month with a step of freq_interval. Cron month steps are bounded by the year: with a start month of 11 and a step of 5, the next value is past December, so it fires only in November each year. And because realDay comes from the start month alone, a month_day of 31 with a November start always gives 30. A 30-day start month shortens the day for every later month, and a February start does the same with 28. Quartz's calendar interval trigger isn't a fix either. Once a short month cuts the day, it keeps the shorter day from then on.

So I'll write a small trigger that subclasses CalendarIntervalTriggerImpl and is its own schedule builder, so WithSchedule still works. For each fire time it walks month by month from the start month in steps of freq_interval, clamps month_day to that month's length, and adds the time of day. It skips any date before the start or not after the given time, and stops at the end time. Misfire handling maps do_skip to FireOnceNow and otherwise to DoNothing, keeping the current meaning. The tests should check a November start with day 31 and a step of 5 across a leap February. The expected dates are 30 November, 30 April, 30 September, 29 February and 31 July. They should also check that next_run is the first of these.